The kitchen input-models file has grown into one long file. It holds the sector-binding input, the device-printers request, and every nested DTO those requests carry: the per-sector definition, the per-job input and the per-printer report. This makes the kitchen contracts hard to navigate and review. The related result and printer record files have the same problem. I want these nested types split out so each is easy to find on its own. Nothing clients send or receive may change: same names, same JSON binding, same defaults.

Right now this file defines the top-level request shapes, KitchenPrinterSectorsInput, KitchenPrinterUpdateInput and KitchenDevicePrintersInput. It also defines the types they contain. KitchenPrinterSectorDef carries its camelCase/PascalCase twin properties through JsonPropertyName. KitchenJobInput has required TicketId and SectorId, nullable SequenceId and CopiesTarget, and a non-nullable PrintCopy. KitchenPrinterReportInput has required Name and plain int Port, WidthMm and MaxCopies. None of this is wrong. It is just a lot of unrelated surface in one place, and the doc comments describing binding quirks get buried.

I plan to move these types out verbatim rather than reshape them. The code itself suggests some cleanups: collapsing the Value/Value2 twins, or making Port nullable so a missing value differs from zero. I'm deliberately not doing those here. Each would change how request bodies bind, and mixing that into a file move would hide a behaviour change inside what looks like a pure relocation. KitchenJobInput and KitchenPrinterReportInput go together into one file under Belbeza.Core.Kitchen. KitchenPrinterSectorDef gets its own file and needs the System.Text.Json.Serialization using for JsonPropertyName. For consistency I'm doing the same to neighbours in other files: KitchenPrinterSaved moves out of the results file and KitchenPrinterSector out of the printer-record file. All of their doc comments stay as they are.

The main risk is namespace drift. The new files declare Belbeza.Core.Kitchen. If this file or the source files use a different namespace, every reference to the moved types breaks or silently resolves elsewhere, so that still needs a look before I'm done. There is also an apparent name overlap. KitchenPrinterSectorsInput exists here as a class with a List<KitchenPrinterSectorDef>, and as a record with a list of string ids in the printer-record file. Those are probably in different namespaces. I'm leaving both untouched, but I need to confirm that the move doesn't bring them into the same namespace and cause an ambiguity.

Beyond the move, nothing else should need editing as long as the namespaces line up. The containing records keep referring to the types by simple name. Some unused usings in the new files are harmless.

Tests should pin the wire contract so the move is provably inert. A body sending "value" and a body sending "Value" should populate Value and Value2 respectively. A quoted numeric SequenceId should still bind under the Web defaults. Omitting PrintCopy should still leave 0 while omitting CopiesTarget leaves null. A printer report without Port should yield 0. The device-printers result should still serialize KitchenPrinterSaved with Target, Kind, LocalKey, Name and SectorIds.